Watching a rewarded video does not work reliably. A finished video does not give its reward, and after one attempt the ad buttons stay blocked for the rest of the session. Refreshing the crystal text also fails. Players should get their crystals or upgrade every time a video finishes, and should be able to watch again.

In HandleShowResult_10 the check compares the result to (ShowResult)5. That is probably not the value for a finished video, so the reward branch (Talant_Upgrade_AdsPoints_1 and the panel close) likely never runs. The fix is to compare to ShowResult.Finished by name, not to correct the number, so the check cannot drift from the enum. After the branch, the handler sets f_Block, f_Button_1 and f_Button_2 to true. Those flags look like they mark a pending request or a chosen button. Leaving them true keeps the next video locked out, so they need to go back to false whatever the result was.

The crystal text refresh builds a three-element parts array and then writes to parts[5]. That throws an index-out-of-range exception before Text_Crystal_Upgrade_Inventory is set, and it probably stops the refresh that follows it. The crystal count belongs in the last slot, index 2. A test should call ShowVideo_5 twice in a row after the crystal video and check that Crystals rises to 3. That covers both the reward being paid and the second call no longer being blocked. I still need to confirm that ShowVideo_5 actually goes through this handler.